When the table's analysis options or moving-period option count are changed programmatically with history turned off, the options are still copied onto the document's star object and recorded. Changes that are not meant to be undoable should leave the document's history alone.

Two methods take a flag saying whether to record the change: one has doHistory, the other addToHistory. Both always look up the star object through rtDocumentViewControl.GetStarObjectForDocument() and, whenever it is non-null, write a cloned copy of rtAllPowerResult.TempDataSource.AnalysisOptions onto starObj.LanravanObj.DataSource. That block appears to be where the history entry is produced. The flag is accepted but does not gate this block, so a caller passing false still gets the write-back and probably an undo entry. The recalc and the temp data source update should still run either way.

The smallest fix is to add the flag to the existing null check, so the block runs only when history is requested and a star object exists. I'm not moving the GetStarObjectForDocument call or splitting the block, since the null guard already defines its scope. I still need to check whether any caller relies on the write-back happening with history off. Tests should check that passing false leaves the star object's AnalysisOptions unchanged and adds no history entry, while passing true still stores a separate clone.